When a fight starts, the player's own actor is not set up properly and the leading actor's skill cooldown state is not initialised in the fight UI. A normal combat join also does not start combat at all. All of these should work so a regular fight begins and displays correctly.

When an actor is created and `isSelf` is true, the code sends `SELECT_MAIN_TARGET`. When skill info arrives for the leading actor, it sends `UPDATE_SKILL_CD` with `data.skill_cd_info`. The fight listeners probably register on the `FIGHT_ACTOR_INIT` and `FIGHT_EVENT_INIT_SKILL_STATE` IDs, so these sends reach no handler. I will change the two senders to those IDs and keep the payloads (`fa` and `data.skill_cd_info`) unchanged. I prefer this to renaming the listeners, because other senders across the project are moving to the same fight and UI event names.

The join switch also handles `JoinCombatType.IsMoving` by calling `fightData.RequestStartCombat()`, but `JoinCombatType.NORMAL` matches no case. I will let `NORMAL` fall through to the same call. Each remaining event ID still needs a check that its sender and registered handler agree. A test should confirm that a `NORMAL` join requests combat start, and that the self actor and the leading actor's skill state fire the expected events.